Tests that drive the plug-in through several host runs in one process only pass because they reset the plug-in's private static fields by reflection before and after each test. Any rename or new timer silently breaks them. A host run should start from a clean plug-in state, so tests need no knowledge of internal fields.

Right now PadTests, BuildTests and StripPagesTests implement IDisposable, and their constructors and Dispose call PadTests.Fresh. Fresh closes StripPages, sets CompendiumGuides.Open to false, and writes values into private statics by reflection: findAt, listAt, nextScan, gap, closedAt, focusUntil and similar fields on the pad, search and keyboard types. The Run helper also forces PovBridge.Present back to false when the runner has no Pov, and one test clears ErMenuStatus.looked. The root cause, as Fresh's comment says, is that the plug-in's statics outlive a host run while the engine's clock and frame count restart. A stale quiet span then swallows pad buttons, and a stale "looked" flag hides a module.

I would rather have the plug-in clear this state itself when a run starts, probably from the same point that Host.Runner.Reset reaches, than keep growing a reflection list inside the tests. That change happens in the other files. After it, every hook here can go: the IDisposable plumbing, Fresh, the PovBridge line and the ErMenuStatus line. The existing pad, build, strip-page and Elden Ring banner tests should still pass whatever order they run in within one process. That is what pins down the change.